The file type manager crashes or misbehaves in a few ordinary cases. Clicking a cell in an empty type grid throws. Pressing "编辑" with no type selected throws, when it should show the message "请选择要编辑的文件类型！". Searching for a type name that contains [ ] * or % either errors or matches the wrong rows, because those characters are not taken literally. The other file grids have the same empty-grid click crash. Users need these to fail gracefully or to work as typed.

Right now dgv_FileTypes_CellMouseClick sets CurrentRow.Selected without checking anything. When the grid has no rows, CurrentRow is null and the click throws. The "2" (edit) branch has the same problem: it reads CurrentRow.Cells[1] and Cells[0] directly, so pressing edit with nothing selected crashes. I'll null-guard the click handler. In the edit branch I'll check SelectedRows.Count first, then show "请选择要编辑的文件类型！" and break. I gate on SelectedRows rather than CurrentRow because the click handler makes the clicked row selected, so SelectedRows is what the user actually sees. While I'm in that branch, I'll wrap frm_AddFileType in a using block so the modal dialog gets disposed.

The search builds dv.RowFilter by concatenating tmp_queryContent into a LIKE pattern. In a DataView LIKE, [ ] * and % are special. Wrapping each one in brackets makes it literal, so a Regex.Replace with "[$0]" does it in one pass without escaping the escapes twice. I considered doubling single quotes as well, but that is a separate concern and I'm not changing it here.

The file-list and upload grids have identical CellMouseClick handlers, so they get the same null guard. The files search also needs a check on refresh.Tables.Count so it gives the "无记录…" message instead of failing. Tests should cover three things. Pressing "编辑" on an empty grid yields the selection message. Searching "[草稿]*" returns exactly "合同[草稿]*". Searching the admin deleted-files view before a refresh produces the refresh prompt.